The Rope script's health-based recolouring and its segment-spacing loop use throwaway local names (res, res2, num) that say nothing about what they hold, so anyone tuning the rope's colour fade or its curve layout has to trace the arithmetic to understand it. The wanted result is that these locals describe their meaning: the blended rope colour, the per-channel minimum clamp, and the per-segment offset. Behaviour should stay identical.

In the colour update, the rope lerps from red towards a light grey (0.8, 0.8, 0.8) by blend, which is HP over _maxhp. That colour goes into _Color. A second lerp between _clampRed and _clampGrey gives a vector whose x, y and z feed _MinR, _MinG and _MinB on the per-renderer material. Both locals are named res and res2, which hides the fact that one is the tint and the other is a set of per-channel minimums. In the layout routine, num is the span from _begin to _end divided by childCount minus one. Each interior child i is then placed at i times that value from _begin, so the value is the step between segments.

My plan is a pure rename: ropeColor, minColor and segmentStep. I'm keeping the shared lerp blend, the shader property names, the reassignment of the material and the loop bounds as they are. I'm not reshaping the expressions or caching the repeated transform lookups, because doing that would mix a behaviour risk into a readability pass. Every use sits inside its own method, so no other code depends on these names. Similar renames are going into other scripts at the same time.

There is no new edge case. The existing comment still holds: the layout needs at least two children and _begin and _end must be set, or the division fails. No new test is needed. Checking that the rope still reddens as HP drops and that the interior children end up at the same positions is enough.